In the map editor's delete-vertical-line mode, clicking a column should delete every tube in that column. That works when the tube area sits near the origin. When the area is placed well away from it, for example a section whose first row starts 60 layout units up, the click misses some or all of the column. The wanted behaviour is that the vertical line removes the whole column under the cursor wherever the layout sits, so users can edit large or offset layouts reliably.

In delete-vertical-line mode the viewport builds the column band for `markTubesInsideRect` from two corners. One is the cursor's screen position at the bottom edge (`Height`), projected onto the XY plane. The other mixes the cursor's world X (`current.X`) with the Y of `p1`, which is `midpos - dir * lineLength`. That Y comes from the drawn line's geometry, not from the visible area. I suspect that when the tubes sit far above the origin, `p1.Y` no longer reaches past them, so the band misses them. The existing comment says the band should start at the screen Y of `p1`, yet the code uses its world value, which probably explains the mismatch.

Rather than adjust `lineLength` or patch `p1`, I want both corners built the same way. I will project the cursor's screen X at the top edge (y = 0) onto the XY plane, just as the bottom corner is projected at `Height`, and use that as the start. The band then covers the full viewport height in world space no matter where the layout is placed or how the view is panned. I will update the comment to say this. The drawn line itself can stay as it is.

For the test, the `editor` helper needs an optional Y offset for the tube area, defaulting to 0 so existing tests keep working. With the area 60 units up, clicking on a second-row tube should leave 9 of the 12 tubes, and no shape should remain at that X. This pins down that exactly one full column of three is removed.